Saved designs and challenge levels load wrongly on devices set to a culture that uses a comma as the decimal separator, such as German. Positions and rotations get misread or fail to parse. A saved design or level should read back the same on every device, whatever its regional settings.

BuildController stores vector and quaternion components as strings. ToSVector3 and ToSQuaternion build them by concatenating with string.Empty, and ToVector3 and ToQuaternion read them back with float.Parse. Both directions use the current culture. Under de-DE a value like 5.5 is written as "5,5". Level files bundled with the game probably use dots, so they parse wrongly there. A design saved under one culture and loaded under another also breaks. I could set the thread culture globally at startup, but that would affect UI formatting elsewhere. Passing CultureInfo.InvariantCulture at the four conversion points fixes the stored format itself, so I do that and update the doc comment.

For tests, the SceneTest constructor should reset CurrentCulture to invariant so tests don't leak state into each other. The save/load chain test in DesignTests should become a theory that runs under both "" (invariant) and "de-DE". The challenge placement test gets the same treatment, and its expected target y changes to 5.5. That way a fractional value actually exercises the decimal separator.